Outlets imported from a table that has only Lat/Long columns, and no projected X/Y, land in the wrong place. Latitude and longitude get mixed up, and the point is projected without being treated as geographic. Such tables should place points correctly in the map's projected coordinate system.

When the table lacks valid X/Y fields but has Lat and Long, the code assigns pTblX from pTblLat and pTblY from pTblLong. X then holds latitude and Y holds longitude, so the point is swapped before it is projected. On top of that, pPntGeom gets X and Y and is then projected with Project(pProjCord), but it is never given a spatial reference. The projection probably has nothing to project from and leaves the degrees as they are, or gives something meaningless. The fix maps X to longitude and Y to latitude, and sets pPntGeom.SpatialReference to m_pGCS before the Project call. That way the projection knows its source is geographic. I'd rather tag the geometry than convert by hand, because the projection step already exists and only lacks a defined source.

The projected branch (bXY) still needs a check to make sure the spatial reference assignment doesn't disturb it. The same two faults sit in frmMainSwatApex (n/n_Ypr swapped, pPt with no spatial reference), so that form needs the same correction. The test should run the table import both ways, with Xpr/Ypr and with Lat/Long alone. A known lat/long should land at the matching easting and northing within a metre, and then snap onto the stream and split the watershed into two subbasins.